The machine scenes (Halloween and Harvest) are not fully set up. The level manager has none of its tuning, so the level cap, the XP curve and the claw-limit growth per level are missing. The prizes screen has no control for switching between puzzle boards. The sell-confirm panel sits inside the prizes panel, so it is shown and hidden along with that panel instead of on its own. The scenes should build complete, with each of these working. Tests should also be able to open a machine scene the same way the menu is opened.

The scene builder makes both machines from a `Values` record plus a set of shared tables. The `LevelManager` is added with no field values at all, so its level cap and XP curve are whatever the component defaults to. That is probably zero, which would make levelling meaningless. I will set `m_level_cap` to 50, `m_xp_to_level_two` to 100, `m_xp_increase_per_level` to 25 and `m_consumable_limit_increase_per_level` to 1 where the manager is added. Both machines share the builder, so both get the same curve.

The sell-confirm manager is created as a child of `prizes_panel`. The prizes panel is deactivated recursively at start and toggled as a screen, so the sell panel is tied to its visibility. I will make `SellConfirmManager` a root object. Once it is no longer under the prizes panel, nothing hides its panel at start, so `sell_panel` has to join the list that is deactivated at the end of the build. The `PuzzleManager` also needs a way to switch boards from the prizes screen. I will add a `NextBoard` button on the prizes panel that targets the manager's `toggle_selected_puzzle`. For that, the `Kit.Add<PuzzleManager>` result feeds straight into `Kit.Button`.

Serialized entries are awkward today. `Entry` builds one instance of a private nested class, and `Entries` wraps ready-made instances in a typed array. Because `Tier` returned a live instance, the trade-in tiers sat behind a `TradeInTiers()` function, presumably so each set got its own tier objects rather than shared references. A cleaner shape has callers pass plain name/value lists, and `Entries` creates a fresh instance for each list as it builds the array. With that, `Tier` returns an `object[]`, `Reward` takes `object[][]`, and the trade-in tiers can become a static readonly table that every set reuses without aliasing. The bomb prefab entry, the trade-in icon map and `Scaled` all switch to inline `object[]` lists.

One edge here is that `Tier` drops its optional spawn-item argument and no longer writes `m_spawn_item_type`. No call site in this builder passes that argument, so the only effect is that the field keeps its component default. That default probably matches the old `ITEM_NONE`, but it still needs a look. `PiecesPerBoard` was 18 for both machines and the comment says the menu counts 18 a board, so it is not really per-scene. I will make it one shared constant next to the other shared values and use it in both loops. While in that area I will split the iron-grip power into a named local with a note on what its 0.5 modifier does, purely for readability.

Tests currently load a scene inline in `MenuTests.Open`. I will lift that sequence into a protected `Open(scene)` on `EngineTest`: register scenes, load, run one frame. That lets a test open a machine scene exactly as the start does, and the menu test becomes a call to `Open("MainScreen")`.

Tests should pin down the following:
- The `LevelManager` in a machine scene carries the four new values.
- A `NextBoard` button under the prizes panel targets the `PuzzleManager` with `toggle_selected_puzzle`.
- `SellConfirmManager` is not a descendant of the prizes panel, and its panel is inactive after the first frame.
- Each board has 18 pieces and 18 puzzle-piece objects.
- The two trade-in bonuses hold distinct tier instances with the right coin, claw, XP and mana amounts.
- The scalability and trade-in-icon arrays come out with the right element type and values.